The test base class carries the same "wait for a form to appear, then act on it" timer loop in several places. OnDialog has it, AnswerBox has it, and a color-picker test has it inline. Each copy matches forms slightly differently and stops or disposes the timer differently. I want one shared way for tests to answer a visible form picked by an arbitrary condition, so the three callers stop duplicating the polling.

Right now OnDialog<T> starts a 50 ms Timer that polls Application.OpenForms.OfType<T>() for a visible form. AnswerBox repeats the same timer but matches any visible form whose type name contains "MessageBox", then sets its DialogResult. The color test writes the loop out again, matching forms whose type's DeclaringType is CommonDialog, and that copy stops the timer without disposing it. The only real difference between the three is the predicate. So I'm pulling out a protected static OnForm(Func<Form,bool> match, Action<Form> answer). It casts OpenForms to Form, waits for the first one that is visible and matches, stops and disposes the timer, then calls answer.

OnDialog<T> then becomes a thin wrapper: it matches "x is T" and casts before calling the caller's action. AnswerBox passes its name check. I'm keeping OnDialog rather than making callers write the type test, because it gives them typed access to the form. The visibility check stays inside OnForm so no predicate has to remember it. The color test's inline loop switches to OnForm too, and in doing so it gets the missing Dispose. Behaviour should not change: same interval, the same first-visible-match rule, and the answer runs once. The existing dialog, message-box and color tests should keep passing unchanged, and they serve as the check that this refactor preserves behaviour.